Documents saved with older versions carry stale minimum-size values on controls, and these values now constrain layout in unwanted ways. When such documents are loaded, these minimum sizes should be reset so that old files behave like newly created ones and layouts are not wrongly restricted.

The mutation list for controls yields version-stamped mutations in chronological order. The list goes from RemoveMinFlexibleHeightMutation at "6.0.0d0" to the unversioned NumericTextBoxDecimalRadixValueFormatterMutation and then RemoveTabIndexPropertyMutation at "6.2.0d0". Nothing in it yet resets minimum sizes, so older files keep whatever minimum size they were saved with. I plan to add a ResetMinimumSizeMutation that takes the host, is stamped "6.1.0d0" and dated 2018-05-01, and sits right after the 6.0 entry. That keeps the version ordering intact and places it before the 6.2 tab-index removal.

I pass host the same way RemoveInteractionModesFromNumericTextBoxMutation and RemoveTabIndexPropertyMutation do, since the reset probably has to resolve elements or default sizes through it. The mutation class itself still needs to be written or checked elsewhere. A test should load a pre-6.1 document whose controls have a non-default minimum size and confirm the value is reset. It should also confirm that documents already at 6.1 or later are left alone, and that running the mutations more than once gives the same result.